Two list adapters here, one for TableItem rows and one for plain strings, are near-copies of each other. Each keeps its own context and list, its own indexer, Count and GetItemId, and differs only in which text goes into the row. A small shared helper covers the row drawing but nothing else, so the rest is written twice. I'd like a single place that means "show this list one item a row as text". Behaviour should stay the same: rows stay in list order, a click position still indexes the caller's list, and GetItemAtPosition(n).ToString() on the string list is still row n's text.

Right now a static TextRow.GetView inflates the framework's SimpleListItem1, reusing convertView when there is one, and puts the text into Text1. TableItemAdapter and MyListViewAdapter both derive straight from BaseAdapter of their item type. Each stores context and items, returns items[position] from its indexer, and hands TextRow a string: the Heading for TableItemAdapter, the string itself for MyListViewAdapter. MyListViewAdapter also has Count returning items.Count and GetItemId returning position, and TableItemAdapter probably has the same pair. An adapter in another file calls TextRow too, with this[position].DisplayName.

The duplication is in the adapter shell, not the row, and TextRow only factors out the row. I'll make a generic list adapter over T that holds the context, the List<T> and a Func<T, string> for the row text. It supplies the indexer, Count, GetItemId and GetView, with the inflate-and-set logic inside it. TableItemAdapter and MyListViewAdapter keep their names and constructor signatures and become thin subclasses passing item => item.Heading and item => item, so their callers don't change. MyListViewAdapter is still a BaseAdapter<string> through the base, so the documented GetItemAtPosition(n).ToString() behaviour holds.

I could keep TextRow and have the new base call it, but then it would serve only that base and the one adapter in the other file. That adapter reads its text through this[position] rather than a plain list, so it probably doesn't fit a List<T>-backed base. Whether it could later is worth a look. For now I'll drop TextRow and inline the same three lines there: inflate or reuse, set Text1 to DisplayName, return the view. Its behaviour stays the same. Any other use of TextRow in the project would break once it is gone, so I need to search for callers before deleting it.

Edge cases are few. convertView reuse stays as before. A null Heading goes to Text1 exactly as it did, since it is passed through unchanged. Ids stay equal to positions. For tests, I want to pin down five things. Each adapter's Count matches its list. Row n's Text1 is the Heading, or the string, of item n, in list order. GetItemId(n) is n. For MyListViewAdapter, the item at position n, as a string, equals row n's text. The DisplayName adapter should still show DisplayName per row.